The project has moved to a regenerated data model. Its DbContext set properties now carry plural names, such as DocumentVideo_L03s. The video-deletion code still uses the old set name DocumentVideo_L03 when it looks up and removes the video, so it no longer compiles. It needs to work against the new model again.

Right now the delete path finds the owning paragraph through ParagraphBM_L01. It then fetches the video with First on context.DocumentVideo_L03, filtering on DocumentVideo_L03_ID, and removes it from that same set. Elsewhere the codebase is switching to pluralised set names: DocumentVideo_L02s, DocumentHeader_L01s, DocumentParagraph_L03s. So the context probably exposes DocumentVideo_L03s now, and both the lookup and the Remove call have to point there. The navigation collection on the paragraph, ownerBP_Ln.DocumentVideo_L03, stays unchanged. It is a property of the entity, not of the context, so the entity Remove keeps that name.

Only the set name needs to change. The ID filter and First stay as they are, so a missing ID still throws as it does today. A test should delete an existing video and then check two things: the row is gone from DocumentVideo_L03s, and it is no longer in the paragraph's collection after saving. The other call sites of the old set name still need a look.